Saving a project from this window does nothing: both the save and save-as paths are empty, so a user's work is not written out. Separately, choosing CSV as the BOM report format only works when the selected text exactly matches a hard-coded string.

SaveProject and SaveNewProject each accept an optional Action callback but have empty bodies. Any command wired to them quietly does nothing, and the callback never runs. The save logic probably already exists on LocationMapControl, since that control owns _bomFormat and the report generation. So the fix is to forward each call, along with its callback, to LocationMapControl.SaveProject and LocationMapControl.SaveNewProject instead of duplicating the logic here. I still need to check that those methods exist with matching signatures, and that they call the callback after a save completes or, if the user cancels a save-as, in whatever way the callers here expect.

The BOM branch compares the selected item against the literal "CSV Files (*.csv)". If the list in bomFormatSelectionViewModel is filled from resources, a localized or reworded entry would never match, and the CSV report would not be generated. Comparing against AppResource.CSVFile, the same source the list probably uses, keeps the two in step. I should confirm that the list is actually filled from that resource. Tests should check that a save reaches the control and runs the callback, and that picking the CSV entry triggers report_GenerateCSVFormatBOMReport.